Some tests need a seller's tax invoices sitting as files on disk without being imported first. One case is putting pairs of invoices with the same number into a watched folder, to check that the folder import refuses the second one even when import threads race. The test base can only write invoices and import them in one step. Tests need the written files on their own.

Today ImportInvoices in the test base does two things at once. It builds invoice XML for each number, writes it into Dir as the firm's EDRPOU plus "_" plus the index plus ".xml", and collects the paths. Then it hands them straight to Mechanics.Import with CheckForDuplNakl set and returns the ImportingFile list. A folder-import test has to move raw files into its own directory and let the IMPORT_FROM_DIR job pick them up, so it cannot use the import half. Copying the XML template into each new test would duplicate the invoice markup, so I'll move the file-writing part into its own protected helper that returns the list of paths. ImportInvoices will just import whatever that helper returns, so existing callers behave the same.

The new helper names files by index only, not by number. Calling it twice overwrites the earlier files, which is fine if the caller moves them out in between, as the duplicate-number test does each round. Two identical numbers in one call still get distinct file names through the index. The tests that matter are that the folder import keeps exactly one card per number across several rounds, and that exported DBF invoices re-imported from a folder become cards.